In RPN use, after a result like 2 Enter 3 + gives 5, starting the next number with a decimal point or with E should push that 5 up exactly once, so a following + adds correctly. Entries started with E do not behave like entries started with a point, which gives wrong sums.

In the key handler, the decimal-point branch clears EnterKeyFlag unconditionally after WriteDisplay("DECIMAL"). It also clears it a second time inside the DecFlag = False block, which is redundant. The exponent branch that starts SCI entry clears ExpString and writes "SCI", but never clears EnterKeyFlag. So after E the flag probably keeps whatever the last operation or Enter left there. The later stack-lift handling for the digits that follow then probably sees a different state than it does after a point. My fix is to clear EnterKeyFlag in the SCI branch as well, matching the point path. At the same time I drop the duplicate clear in the decimal branch so both paths set the flag in the same single place.

The test runs both cases after a fresh 2 Enter 3 + result. With ".5 +" the result is 5.500. With "E2 +" the entry reads as 1E2, so 5 + 100 gives 105.000. The decimal case guards against a regression from removing the inner clear. I still need to check how digit entry reads EnterKeyFlag, to make sure the lift happens once and not twice.